Several test suites start MobileServer on a project of their own: the tag tests, an editor test that runs the server on a project the editors wrote, and the alarm tests. Each one copies the same steps. It writes the ini, starts the process, polls with PING, sends UDP frames, closes the window and reads the SYSLOG. Only the shared collection fixture has these steps, and it is tied to TESTPRJ. The goal is one reusable way to run a server on any project folder, including one that already exists, with any downport and admitted node. That way the copies stop drifting apart.

Today ServerFixture does everything in its constructor. It builds a fresh ProjectFolder("TESTPRJ"), writes the .nml with FepPort, DownPort and Node, writes the ini beside MobileServer.exe and calls Launch. Launch starts the process and polls up to 60 times with a PING for Node. EndPoint uses the DownPort constant, so the fixture cannot serve any other project, port or node. That is why TagServerFixture carries its own Launch, Stop, SYSLOG reading and Request. The editor test carries its own ini writing, process start, polling loop and a static Request hardwired to port 55. These copies already differ. The editor test's start omits MONO_IOMAP and the quoting of the exe path that the tag fixture uses. Its loop also stops quietly when the process exits, where the tag fixture throws.

I want to split the fixture in two. A ServerProcess takes a ProjectFolder, a downport and a node id, and holds the port and node as fields. EndPoint and the PING loop use those fields. Its constructor only records them, so the caller can write whatever project files it needs before calling Launch. Launch itself writes the ini, because the ini must name the project that this process serves. ServerFixture becomes a thin subclass. It passes new ProjectFolder("TESTPRJ"), DownPort and Node, writes the network file and launches, so the collection tests see no difference. The other route would be to add constructor parameters to ServerFixture. I am not taking it because xunit builds collection fixtures with the parameterless constructor, and the name would keep suggesting the shared TESTPRJ server.

ProjectFolder needs to accept a folder that already exists. The editor test runs against Prj.Root and "SRV5", which the editors populated, and the alarm tests lay out DEMO under their own Dir. I am adding a constructor that takes root and name and only assigns them. The existing constructor chains to it with a fresh temp root, then creates DATA and writes the .pml and .dml. A chained constructor's body runs after the one it calls, so Dir is valid by the time those writes happen. The root-and-name constructor must write nothing, or it would overwrite the editors' files.

Reading the SYSLOG becomes a static SysLog on ServerProcess that returns the newest *.log under BinDir/SYSLOG. Callers that used to get the text back from Stop now stop the server and then read it. Dispose becomes virtual so TagServerFixture can override it for its WelrozaX FepServer. One edge case needs a look. Dispose deletes Project.Root recursively. For the editor test that root is the editors' project folder, and for the alarm tests it is their Dir. The editor test only calls Stop, so it never triggers that deletion. The Dispose behaviour and the header comment about giving the server more project files both need revisiting. The header should instead point to the ServerProcess-on-a-ProjectFolder pattern.

Other code has to follow. TagServerFixture derives from ServerProcess and drops its copied members and now-unused usings. The editor test uses a ServerProcess on the existing folder with port 55 and "PHONE-55", and calls Stop in its finally. The alarm test can use ProjectFolder.WriteEncrypted instead of its own Secure helper. I also need to check that Stop and Request keep their current semantics for every caller.

For tests, the collection tests should still pass unchanged against ServerFixture. The tag tests should still get a PING answer on port 31 for PHONE-1. The editor test should still see PING accepted for PHONE-55 and refused for OTHER, and the admin login should succeed with the right password and fail with "x". Its SYSLOG should contain "Project SRV5 loaded." and no "user file" line, which confirms the ini pointed at the editors' folder.